The client engineering code is full of casts that add nothing: `(PointXYZ)null` in the `select` overloads, `(IEngineeringSessionReplicated)` on nearly every session call, and similar casts to `AbstractAnnotation`, iterator and `Notable` types elsewhere. They make the code harder to read and hide which interface a method really belongs to. I want these calls written directly against the declared types, with compiling and runtime behaviour unchanged.

In this class, the `select(Object)`, `select(Object, bool)` and `select(Object, bool, bool)` overloads forward to a wider overload, passing `(PointXYZ)null` as the second argument. `setSystemProperty` and the root-session setup cast `getEngineeringSession()` or `rootSession` to `IEngineeringSessionReplicated` before calling `updateProperties` or `updateAllVersions`. Those casts only work if the object really implements that interface, and they suggest that the base session type lacks these methods. Dropping them makes sense only if `IEngineeringSession` (or whatever `getEngineeringSession()` returns) already declares `updateProperties`, `updateAllVersions`, `setWorkspaceProperties`, `addRedline` and the entity-layer setters. I still need to check that, and probably lift the declarations if they are missing, rather than keep the downcasts.

The bare `null` is the risky part. If any other three- or four-argument `select` overload takes a reference type in the second position, `null` becomes ambiguous and the compiler will refuse it. So I need to confirm that only the `PointXYZ` overload matches each arity. The same applies to `base(null)` in the mediator constructor. The iterator and annotation casts in other files rely on `ForwardIterator` extending `InputIterator` and `Enumeration`, and on `Annotation` exposing `getTextObjects` and `getAnchorPoint`. A successful build is the main check. Beyond that, a test should confirm that `select(obj)` still clears the selection first, and that a property change still reaches the session's `updateProperties`.